When a DJDropDownList has AutoDataBind turned on, it rebinds its data on every postback, because the "already bound" state is forgotten between requests. This throws away the user's posted selection. It should bind once and keep the posted selection on postbacks.

Right now IsAutoBound is backed only by the private field _isAutoBound, which starts fresh on each request. In OnLoad, the check on AutoDataBind and !IsAutoBound is therefore true again on every postback, so DataBind runs again and resets the items. That rebind probably overwrites whatever the browser posted. The fix is to remember the flag across requests. The natural place is ViewState, which a DropDownList already round-trips. The class summary says the settings deliberately avoid ViewState. This flag is private internal state, so I'll narrow the summary's wording to "public settings" rather than break that convention for users.

The getter keeps honoring the field and also checks ViewState["IsAutoBound"], treating a missing entry as false. That covers the first request, and it also covers the same request once the setter has run. The setter writes both the field and ViewState. The OnLoad comment has to change to describe the new behaviour. If the page disables ViewState, the flag won't persist and rebinding probably comes back; that is worth checking. A test should confirm that DataBind runs on the first load but not on a postback, and that the posted SelectedValue survives.